Opening a new SVR request for a device that has no request yet shows "Unable to get the SVR request at the moment" and leaves the form unusable. Such a device should get a blank request tied to it, matching the SVR home page, so users can create one.

Right now NewRequest awaits SvrApi.GetSVRRequest with the device's AssetID and treats a null result as an error: it shows a message box and returns. For a device that simply has no request yet, null is the normal answer, so the user hits a dead end. I'll fall back to a fresh SVRRequestModel with AssetID set to mActiveDevice.AssetID and CustomerInfo set to a new Address. That matches what the SVR home page probably does for these devices. I set CustomerInfo because the form code after this has no null checks, so a null address would likely throw. Real API failures that throw still reach the catch block and still tell the user. The method no longer reports a null result, though.

The edge case is the photos. imgPhoto1 builds its stream from mRequest.InstallPhoto1 only when the image loads. A blank model probably has no photo bytes, so that path needs a look, along with any other fields the form reads. A test should stub GetSVRRequest to return null. It should then check that no message is shown, that mRequest carries the device's AssetID and a non-null CustomerInfo, and that the form fills without an exception.